The scripted game runner needs to behave like a real player session. Today the pointer starts in the middle of the screen, where it can land on a menu item and change what is selected. The game's GamepadConfigs data folder does not exist. The run also ends without the game ever quitting. Scripted runs should start with no hovered item, have that folder present, and shut down the way a closed player does.

Program builds the title scene, points Player.log at the persistent data path, and puts the mouse at half the current resolution's width and height. It then runs each step and returns 0. That centre position is the problem. The new settings pages put menu items in that area, so a pointer resting there can probably hover an item and override keyboard selection. I want it to be clearly outside the window, over nothing, so I set the y to three times the screen height and keep x centred. LevelTest gets the same position so tests and runner agree. The controls page probably enumerates GamepadConfigs under Application.dataPath. I create that folder up front, as shipped game data would have it, instead of making the scan tolerate a missing folder.

After the loop, whether it finishes or breaks early, I call EngineHost.Quit() before returning. Quit-time behaviour, likely saving settings or prefs, then runs as it would in a closed player. EngineTest.Dispose quits too. The header comment should say this. Tests should check that menu selection follows keys alone with the pointer parked, and that the gamepad page lists configs from the folder.